Saving spirit data in the GM console has two faults. The descripLength value written out for each spirit is read from a stored column rather than taken from the description itself, so it can be wrong or missing. Toggling the "idiot" checkbox on a selected character also does nothing. Saved files should carry a correct description length, and the checkbox should record its flag.

When writing each spirit, the XML writer copies spiritsDR("descripLength") straight from the row. That column may not exist or may be stale, while the description is available right next to it. The length should come from spiritsDR("descrip").Length, so the written value always matches the text that is written. A null descrip would probably fail here, but the preceding WriteElementString call already uses that same value, so this adds no new case. The same pattern of copying descripLength appears in another spirit writer and probably needs the same fix there.

Separately, idiot_CheckedChanged exists with its flag-storing logic, but nothing wires it to the control, so the event never fires. Adding Handles idiot.CheckedChanged connects it, the same way I expect the other toggles are wired. A test should confirm that toggling the checkbox with a character selected sets the flag, and that a saved file has descripLength equal to the description's length.